The test for locking a repository object proves that "/My Data/Pump.wbpz" reports as locked, but it never checks that the lock can be given back. The test should also confirm that releasing exclusive control from the GUI clears the lock, so a broken release path gets caught.

Right now the test in Melmedex.Tests.P021 checks that Pump.wbpz is not under version control. It then runs IsLocked with RepositoryPath="/My Data/Pump.wbpz" and asserts the printed output ends with "ReturnValue = True". After that it goes straight on to the alert settings. The lock is never released, so the release command is not covered, and the object is probably left locked for the rest of the scenario.

I'll add a step right after the locked check. The same Run call will invoke the "Release Exclusive Control..." GUI command with answer=Yes to accept its confirmation, then run IsLocked again, and the test will assert the output ends with "ReturnValue = False". Checking lock state through IsLocked keeps the assertion symmetric with the existing True check. The answer=Yes part matters, because the command probably prompts for confirmation. The alert steps that follow shouldn't depend on the lock, but that still needs a look.